The ghost mode On and Off items in both menus of the editor don't do anything. Clicking On in either menu should make the editor half see-through, and Off should make it fully opaque. Both menus' check marks should show the current state, the way the theme items already do.

The maineditor form has ghost mode On/Off items in two menus: ONToolStripMenuItem and OffToolStripMenuItem, and OnToolStripMenuItem1 and OffToolStripMenuItem1. Clicking them does nothing useful now. I'll write one handler for On that covers both On items, and one for Off that covers both Off items. The On handler sets Opacity to 0.5, and the Off handler sets it to 1. Each handler also sets all four Checked flags explicitly, so the two menus can never disagree. This follows the pattern the theme handlers use. I could toggle check state with CheckOnClick or have each item handle itself, but that would let the menus drift apart. Putting all the state in one place is simpler. There's also a nearby empty RffToolStripMenuItem_Click stub whose purpose is unclear, so I'll leave it alone.

The test in AppearanceTests should click On in the first menu and check that Opacity is 0.5 and that only the two On items are checked. Then it should click Off in the second menu and check that Opacity is 1.0 and only the two Off items are checked. Going through both menus covers the cross-menu sync. It can reuse the existing AssertChecked helper.